The music script for all levels stores its "should music play" flag in a field whose name is misspelled as shoudPlayMusic. That is awkward to read and easy to get wrong when searching or extending the code. The field should carry its correctly spelled name, and music playback behaviour should stay exactly as it is.

In MusicScript_AllLevels, the protected bool shoudPlayMusic holds the play/stop decision. In two places it is copied from musicManagerScr.playIndexMusic when a manager is present. In the startup path the guard is on musicManager, and in the later path it is on musicManagerScr. Right after that copy, the flag chooses between PlayMusic (plus IncreaseVolume on the startup path) and StopMusic. The later path keeps the previous value when no MusicManager exists in the scene. I am renaming the field to shouldPlayMusic at every use and changing nothing else. That includes leaving the redundant "if (!shouldPlayMusic)" inside the else branches as it is, so the change stays a pure rename.

Because the field is protected, subclasses or other code may refer to it by the old name. I still need to search the project, including any script or scene references, and update those too. Otherwise the build breaks. The test is behavioural: with playIndexMusic true, music starts; with it false, music stops; with no manager in a later scene, the earlier choice carries over.